The daily event always picks the same race scene and the same game logic. The last entry in the scenes list and the last entry in the logics list are never chosen. Every configured scene and every logic should be able to come up, so daily events actually vary.

The daily-event setup picks `property.Scene` and `property.Logic` with `UnityEngine.Random.Range(0, Length-1)`. The integer overload of Random.Range excludes its upper bound, so the last element of `gp.Scenes` and of `property.Logics` can never be selected. With a two-element array, index 0 is the only result. That is probably why the career test only ever saw "WTC_Day". The fix is to pass `Length` as the bound. Subtracting one would only be right for the float overload, which includes its upper bound. The Elimination-to-TimeBased override after the pick still applies.

The same off-by-one appears in `RandomizeGameProperty` for Scenes, Logics and CareerAI.Count, and in `MultiplayerGui`, so I fix those too. The tests then have to accept either scene, for example "WTC_Day" or "JBRDrifting". They also have to handle a time-based daily event, which ends on time rather than on cones collected, so the test should wait for `GameFinished` in that case.